The web-service job identifiers are moving from the `JobWebService` type into `Enums.Job`. AuthenticatorSession still passes `JobWebService` values when it calls `WebServiceProvider.Execute` for session tracking and for fetching the latest session. It needs to follow the new home so the project keeps compiling and calls the same server jobs.

In AuthenticatorSession, two methods build a `Provider.Request` and pass it to `WebServiceProvider.Execute`. The session-tracking method adds `sessionKey`, `ipAddress` and `userAgent` and sends `JobWebService.AuthenticatorSessionTrack`. The latest-session method adds `userId` and `sessionKey` and sends `JobWebService.AuthenticatorSessionGetLatestSession`. The same switch to `Enums.Job` is being made across UserToken, IPAddress, UserInformation, WebHookEvent, UserMobile and SmsConfirmation, so this file has to follow or it will reference a name that is going away.

I only swap the qualifier and keep the member names. Parameters, `ServerReturnedNull` handling and return conversions stay exactly as they are. I assume `Enums.Job` has members with identical names. I still need to check that their underlying values match the old ones, because if the job is sent by value, a renumbered member would quietly call a different server job. A build with no remaining `JobWebService` references is the main check. Beyond that, a test could assert that each of these two calls dispatches the expected job.